When a view is disposed while it is still showing, its OnHide never runs; only OnDispose does. Views that subscribe to events in OnShow and unsubscribe in OnHide therefore leave handlers attached to a destroyed view. This can happen, for example, when the game shuts down with views open. Disposing a visible view should run its hide logic first, so that show and hide always come in pairs.

Today MonoView's Show activates the GameObject and calls OnShow, and Hide deactivates it and calls OnHide. Dispose sets IsDisposing and calls OnDispose directly. A view torn down while visible goes straight from OnShow to OnDispose. Any cleanup a subclass placed in OnHide is skipped. Asking every subclass to repeat its OnHide work in OnDispose would spread the fix across many views and invite double-unsubscribe mistakes. I'd rather have the base class guarantee the pairing once.

I'll keep a private flag. Show sets it, Hide clears it, and Dispose calls OnHide first only when the flag is set and the GameObject is still activeSelf. Checking the flag means a view that was never shown, or was already hidden, doesn't get a stray OnHide. Checking activeSelf covers a view whose object was deactivated by other means. I clear the flag before calling OnHide, just as Hide does. That call sits inside the existing try, so the finally block still runs if OnHide throws. I'm not firing any Hidden-style event here; the change is only about the virtual hook. The class summary needs to mention this ordering. A test should check three cases: showing then disposing calls OnHide once, before OnDispose; showing, hiding, then disposing doesn't call OnHide again; and a view disposed without ever being shown never gets OnHide.